Enemy_7 has three problems. When it dies, any bomb, warning marker or effect still in play stays on screen and never clears. If a bomb is stopped short of its marker or flies past it, the enemy gets stuck and never tracks another bomb. Its fade-in also takes about 2.25 s instead of the intended 1.5 s. Dead enemies should leave nothing behind, bombs should always resolve, and the fade should match the other enemies.

When Enemy_7 dies, it calls StopAllCoroutines. That also kills the coroutines that would clean up bombs, warning areas and special effects, so those objects stay active. The fix is to deactivate everything in _List_Bomb, _List_WarningArea and _SpecialEffects right there, before the Death2 trigger. That matches what the other enemies now do with their bullets and strikes. The bomb watcher sets _IsBullet and then loops until the bomb is within 0.1 of its WarningArea. A bomb whose velocity drops to zero never gets there. So does one that moves more than 0.1 past the marker in a single frame. Either way the coroutine spins forever and _IsBullet stays true.

A timeout would hide the symptom, and a bigger distance threshold still fails for a bomb that has stopped. So I also end the wait once the dot product of the bomb's velocity and the vector from the bomb to the marker is no longer positive. Zero velocity gives exactly zero, and overshooting gives a negative value, so both cases fall through to the existing follow-up. The fade adds deltaTime / duration to timer and then divides by duration again, which squares the time. It should add plain deltaTime. Spawn-timing tests for the other enemies shorten to match. A test should stop the first bomb dead and check that it is deactivated and the player drops to 9 HP. Probably another should check that nothing lingers after death.